The project store and local storage are reached through short, unclear names such as XB.H.CB, XB.H.EB, XB.H.X and AF.P. Tests and app code that add, remove or reload projects cannot be read without looking these up. Callers should use descriptive names for the same operations.

In this test, the project is put into the store with XB.H.CB before FbfActivity is created, and the finally block takes it out again with XB.H.EB. Nothing tells the reader that these calls add and remove a project. The rename gives the store a ProjectStore.Instance entry point with AddProject, RemoveProject, ReloadProjects, SelectedProject and similar members. Local storage gets the same treatment as LocalStorage, and the adapter becomes ProjectSelectionAdapter. Keeping the old names alongside the new ones as aliases would leave two vocabularies in use, so I am renaming outright and updating every caller.

In this file the edit is mechanical: the add before PerformCreate and the remove in finally. Both need to stay in the same places so the store is cleaned up even when an assertion fails. Other tests, such as the settings and export/import ones, switch in the same way. The existing assertions should still pass without change, which shows behaviour is untouched. The whole project needs a build to catch any leftover old name.